Clean up a few spots in this form's code where single-use locals exist only to be passed on right away. They add noise without adding meaning. Inline them so the code reads more directly, and keep the behaviour exactly as it is now.

In the file-path block, a bool `t` holds `this.fileName.IndexOf("_temp") > 0` and is read only once, in the ternary that chooses between `mahoujinData.ItItem("X_FileName")` and `this.fileName`. In the view-item loop, `val` holds `Utility.FieldFormatDecode(mahoujinData, vic.FieldName)` only so it can be handed to `ListViewItemAdd`. Neither local is reused, so each can be written straight into the expression that uses it. The same kind of tidy-up is going on in the other forms. I am not extracting a helper: each expression is used once, and a helper would add indirection.

The edge case to protect is the strict `> 0` on the `_temp` check. The comment says a name that begins with "_temp" is treated as a normal file, so that comparison must stay exactly as it is. A test should confirm three things: names with "_temp" after the first position resolve to X_FileName, names that begin with "_temp" keep their own fileName, and the list view shows the same captions and decoded values as before.